The BackstageView sources still refer to old Win32 helper names such as Win32Contants and Win32Msgs. These no longer match the Win32 helpers now in FenvaVo.ControlBars, so the code does not build cleanly. The Backstage controls should compile against the current Win32 helpers while keeping the same mouse and redraw behaviour.

In this file, WndProc checks whether m.Msg is Win32Contants.WM_LBUTTONDOWN or the local WM_LBUTTONUP. It then splits LParam into signed low and high words to get client coordinates. The message constants probably now live on a Win32 class in FenvaVo.ControlBars, which this file does not yet import. So I add a using for FenvaVo.ControlBars and point the check at Win32.WM_LBUTTONDOWN. I leave WM_LBUTTONUP alone because it resolves locally and is not part of the move.

The same rename is needed elsewhere. In the sibling panel, Win32Msgs becomes Win32.Msgs inside the WM_SETREDRAW calls. Shared.ImageListEx there needs the full FenvaVo.Shared prefix, probably because the new import makes the short "Shared" name ambiguous. Other Backstage files also get the import. A test should confirm that clicks still reach their targets at the same coordinates, and that every WM_SETREDRAW 0 is still paired with a 1 so the panel never stays frozen.